When a shape's fill is a kaleidoscope SVG paint, saving the project and opening it again does not bring that fill back. The round trip should restore the kaleidoscope fill with its centre location intact, so saved drawings look the same after reloading.

The paint parser checks the start of a serialized paint string and dispatches on prefixes such as "<pattern" and "<linearGradient". Nothing handles a string starting with "<kaleidoscope", so a kaleidoscope fill written into the project XML is not turned back into an SvgKaleidoscopePaint on load. The fix belongs in that same prefix chain: add a branch for "<kaleidoscope" that calls SvgKaleidoscopePaint.Parse, placed with the other SVG-based paints. This matches how patterns are already handled, rather than some separate lookup. I still need to check that SvgKaleidoscopePaint's serialized form really starts with that tag and that its Parse keeps the location.

The test should build a manager, draw a rectangle, give it a kaleidoscope fill from a small SVG centred at (1500, 1500), serialize it with FcmxFile.ToXml, and read it into a fresh manager with FromXml. It then asserts that the single item's free-form fill has the kaleidoscope type and that its Location equals the original point. Checking the location matters because a parse that returned the right type with a default centre would still pass a type-only check.